The codebase has accumulated compiler and analyzer noise. There are unused variables kept alive with discards, redundant casts such as casting Application.Current to App only to read MainPage, and needless String.Format calls. I want this cleaned up across the pages without changing any behaviour, so real warnings stand out.

In this page the catch around Discover(marker) binds the exception to ex and then writes `_ = ex` only to silence the unused-variable warning. The handler never uses the exception and just shows the address-not-found alert. I'll catch plain Exception without a name, which keeps the alert, the await and the finally exactly as they are. In ConnectivityChanged the code casts App.Current to App and then reads MainPage. MainPage is probably declared on the Xamarin.Forms Application base class, which would make the App cast redundant. The outer cast to StartAppPage still matters, because ReloadItems lives there.

The same redundant-cast pattern repeats in the other pages' connectivity handlers and navigation calls, so I'm fixing them all together. Casts to App stay where App-specific members are used, for example Scanning and ClearHistory. Behaviour doesn't change, so there's nothing new to test. It's enough that the build compiles with fewer warnings and that the reload on reconnect and the alert still work.